LandingPageAction rejects a plain non-URL string such as "not a url", but it probably still takes a relative path such as "/deals/week-12" and tries to show it as a landing page. It should reject such values with the same IllegalArgumentException, because a landing page needs a full URL.

The test already checks two things. A JSON object with a "url" field schedules an HTML in-app message with BorderRadius 2. A wrapped "not a url" string throws Java.Lang.IllegalArgumentException. My guess is that the action's parsing treats anything that parses as a URI as acceptable. A bare path like "/deals/week-12" parses without error but has no scheme or host, so it probably gets through and is scheduled. The fix belongs in the action's argument validation, which still needs a look. A value should count as valid only when it is an absolute URL, not merely when it parses.

In the test, I loop over both bad inputs rather than copying the assertion. That way each one has to raise the same IllegalArgumentException. The valid case should keep passing unchanged, which shows the stricter check does not reject real URLs given through the "url" field.